The live page's figures for actions taken on incidents and for file-scan results acted on still count detections by the old "done" response tone. Response tones now read as neutral, positive or negative, so these counts need to follow the new wording. Otherwise the page no longer matches the model and its counts can go wrong.

In LivePage, the summary counts `actions` over the incident window, and the third file stage's Throughput over the file-scan rows, by matching `ResponseTone.Done`. The ResponseTone enum in the models now has Neutral, Positive and Negative. Its summary describes these as nothing done, something done, or an attempt that failed, so Done no longer exists. "Something done" maps to Positive, and that is the one value that means the same as the old Done. I swap that comparison in both places and leave the split between incidents and `file-` rows untouched, so neither count spills into the other.

Negative must stay out of both counts, because a failed attempt is not an action taken. Neutral stays out as well. Other pages probably also refer to the old tone name, so I should search the whole project for `ResponseTone.Done` and fix those too. A test should check that Positive rows are counted and that Neutral and Negative rows are not, for incidents and for file rows alike.